When an upload fails but will be tried again later from a retry queue, the job status cannot say so. Users and the UI see only the existing failure or partial-failure states. These do not separate a recoverable failure from a permanent one, and they do not show that a retry upload is running. Statuses should make this distinction clear.

The status enum in the PribeTix.Model namespace has UploadNotPossible, UploadFailedPartially and FileRenamed among its upload-related values. UploadFailedPartially covers a chunk or zip content that failed even after retry while the rest goes on. Nothing expresses "failed now, queued for another attempt", and nothing expresses "currently being re-uploaded from the retry queue", either for the whole job or for a part. A retry queue needs these distinctions so that reporting does not call a transient error final. I am adding four values that pair up whole-job and partial cases: a recoverable failure, retry in progress, a fatal partial failure and a partial retry in progress. I put them at the end, before the formatter marker, so existing numeric values keep their positions in case they are persisted.

Other code probably switches over this enum, for example in status display, state transitions and serialization. Each of those places still needs a look so the new values are handled and do not fall into a default branch. The retry queue logic itself also has to set these states. Tests should check that a recoverable failure goes to RetryUploading and then ends in success or a fatal state. They should also check that existing enum values keep their numbers.